The game test suite pins more than we want it to guarantee. The lobby test walks the whole "nobody accepted the challenge" popup into the friends overlay, through the achievements spinner and back. The point conversion test locks in whole-credit snapping at a fractional rate. Those behaviours, and several similar ones elsewhere in the suite, should no longer be checked. The rest of the coverage should stay exactly as it is: conversion at a rate above one, and the page staying ready when the rate is missing. Test names and summaries should describe only what is still checked.

Right now the lobby test boots, switches to MP_Lobby and presses the friends button. It then waits for the "Nobody accepted the challenge. Try again later." text and confirms the popup. After that it checks the FrameworkOverlay scene: the friends page shows, the achievements page and loadingObject do not, and tapping Achievements shows the achievements page, hides the friends page, and loadingObject is hidden half a second later. Last, it exits back to the lobby, asserts a single loaded scene and expects "Looking for an opponent" after pressing random. That is a long chain of UI flow we no longer want to hold fixed, so I am dropping the test entirely. Trimming it down would still leave part of the flow pinned.

The conversion test deposits 7 AP and then sets a rate of 0.4. At that rate it expects "Convert 5 points into 2 credits (you have 200 credits)", which is the snapping to whole credits. Then it sets the rate to 3 and expects 7 points into 21 credits. I am removing the 0.4 step together with its comment. The rate-3 step stays, with the slider pushed to 50 so the amount is clamped to the 7-point balance. The missing-rate part at the end also stays. The test name currently promises snapping, so it has to change. I am renaming it to say the rate above one is not snapped and that a missing rate leaves the page ready without the panel. I am also rewriting the comment so it explains the clamping and rounding that the remaining assertion still relies on.

The same pruning applies in the other test classes. In the server and overlay classes, the now-unused usings and the summary line go with the removed tests. Two tests are removed outright: the first-encounter persistence test and the store purchase test. The level-view question test goes as well. In the bank test, the shared-points server-script check comes out, and the test is renamed after what it still asserts. The restart test loses its server-side balance change and the assertion about the 75-credit balance.

After this, the remaining conversion test should still pin three things: the exact "Convert 7 points into 21 credits (you have 200 credits)" text, clamping to the balance, and the panel-less ready state when the rate is missing. I still need to check that nothing else refers to the removed test names.